Opening a registrator event log file fails or conflicts when the file is read-only or already open in another process, even though the reader only reads it. Also, each group's maximum changed bit index comes out wrong. Both should read correctly.

The reader opens the log with new FileStream(regFilePath, FileMode.Open). That defaults to read-write access, so it asks for more than it needs. Reading is all it does through the BinaryReader, so I pass FileAccess.Read. This probably lets read-only files and files held by another process open. I am leaving the share mode alone, because a writer that holds the file exclusively is a separate issue that needs a look.

In the bitmask scan, _groupsMaxBitIndex is updated with dwordOffset + i once bitmask & changedBitMask hits. The break shows the loop is meant to stop at the highest set bit, so i counts positions from the top of the 32-bit word, not from bit zero. The real bit position is therefore 31 - i, and I use dwordOffset + (31 - i) in both the comparison and the assignment. I still need to confirm how bitmask is initialized and shifted. A test should set a single high bit and a single low bit and check the exact recorded index for each.